The Syslog Summary report picks its top sources from everything received since the range start, ignoring the range end, while the per-severity counts are limited to the range. Sources active only after the range can appear in the report. Every figure should cover only the requested range.

Today the syslog summary in ReportService calls TopSourcesAsync with only `from`, so the top 200 sources are ranked over everything from the range start onward. The severity columns are limited to `to`, which puts the two halves of the report out of step. A source that only logged after the range end can take a slot and show up with empty or zero counts. The existing comment even admits this. I considered filtering afterwards in the service, but that would still rank on the wrong window and could push real in-range sources out of the 200. So the bound belongs in the query itself.

I'm giving TopSourcesAsync an optional untilUtc, inclusive, after instanceId, and passing `to` here. Because the new parameter sits before the CancellationToken, positional callers such as the syslog endpoint need `ct: ct`, since a CancellationToken passed in that position would not convert to the DateTime? untilUtc and the call would not compile. A test should seed one entry inside a one-hour range and one after it. It should then assert that the CSV lists only the in-range source, with its Error counted.